The prebid import test only covers partners that list every bidder key with a value. Partners sometimes omit a bidder key entirely or send it as null. The import should treat both cases as "no bid" rather than failing or storing a bogus parameter, and the test should cover it.

The seeded prebidIDs.json answer builds each site entry with PrebidEntry. A's entry carries Criteo and Teads. B's entry is built with only Criteo, and its domain has a leading space. Probably PrebidEntry still emits keys for every known bidder, such as Teads and Opera, so today's data never exercises a partner that drops a key or nulls it. That shape is what a real feed can send. It needs pinning so the importer reads a missing or null bidder as no bid, neither a crash nor an empty parameter row.

I pull B's entry out into a local, onB. I remove the "Teads" key from it and set "Opera" to null. That puts both forms in one entry and lets the existing B assertions keep holding. This beats adding a new site, which would need fresh seeding. The test should check that B still gets its Criteo networkId 3 parameter and nothing for Teads or Opera. Whether the importer already tolerates null needs a look.